Sliders built by the scene builder never get a starting position, so each one opens at whatever the slider component defaults to. Volume sliders should start full and the bestiary's mob spinner at zero, so the UI dump and tests report sensible values.

Right now the Slider helper creates the child UISlider and wires eventReceiver and functionName, but never touches sliderValue. Every slider built through it keeps the component's own default value. The command dump is about to print each slider's sliderValue, and options and launch tests will drive and read these controls. So the starting position has to be deliberate, not a side effect of the component's default.

The smallest fix is an optional value parameter on Slider that is assigned before the receiver is wired. It defaults to 1f because most callers are volume-style sliders that should start full. The bestiary's Spinner is the exception and passes 0f, since a rotation spinner should start at rest. I'd rather have one default in the helper than set the value at every call site. I still need to check whether profile loading overwrites these values afterwards. A test should assert that the dumped slider values match the intended starting positions.